Callers holding a simulation element have no direct way to reach the data it carries. They can neither look up an attribute by key nor ask for data of a given type. Commander set-up needs to pull typed data, such as colour, animation or experience attributes, out of a blueprint element.

Today the element class offers typed views that are just casts of the element itself, such as AIBehaviourTreeAttributes. That works only when the element is the data. The new commander set-up works differently: the blueprint carries attributes like EntityColorAttributes or ExperienceAttributes, each found among the commander element's data by its key, which is its type's name. I want two members here. Attributes wraps the element in an ElementAttributeBag for keyed lookup. GetAttributes<T> first tries the element itself as T and then falls back to the bag's GrabAttribute<T> using typeof(T).Name as the key.

Putting the cast first keeps the existing self-typed cases working through the same call. Constructing the bag on each access is cheap and avoids holding state. One edge case is a key that does not match the type name; those types are declared with Key = nameof(type), so they line up. ElementAttributeBag and GrabAttribute probably still need checking for what they return when nothing matches; if they return null, callers must handle it. A test should show that an element of type T returns itself, and that a held attribute is found by its type name.